Three enemy bugs need fixing, each covered by a regression test. First, when a marked soldier is removed while his on-screen marker is showing, the marker stays on screen instead of clearing. Second, a soldier whose type has a laser pointer but no line material throws an exception when he starts aiming. Third, a tank never fires at a player in plain view if any wall stands behind the player. Each makes enemies look broken or makes the game log errors.

In the markers update loop, a destroyed or disabled enemy hits the `continue` before its slot in m_textureMarkers is reset to TextureMarker.None. So the slot keeps whatever marker it had last frame, and a soldier who goes away while marked leaves a marker behind. I move the reset above the check so every slot starts at None each frame. That also covers disabled enemies, not only destroyed ones.

The laser pointer's onEnemySetState already returns early when m_enemyBehaviour is null. It does not check m_lineRenderer, which is probably missing when the type gives no line material, so the state change into aiming touches a null renderer. Adding that to the same guard is the smallest fix. I could create a renderer with a default material instead, but a pointer with nothing to draw should just stay quiet.

For the tank, the line-of-sight raycast uses Mathf.Infinity, so geometry anywhere along the ray, even past the player, cancels the shot. The existing comment says as much. I limit the distance to (to - from).magnitude so only geometry between tank and player blocks. The target point is still one unit above the player's origin, so that part doesn't change.

The tests pin down each fix. In the existing marker test, I wait for the marked soldier's kind to become non-None, destroy his object, step two frames, and expect "None". A test on m6 turns on m_hasLaserPointer for rebel1_1, waits for a soldier to aim, checks that an EnemyLaserPointer component is present, and checks the log holds no exception. A test on m5 clears the soldier, spawns a tank, puts a collision-geometry box five units behind the player, and expects the player's health to drop.